The package interface the construction layer works with, IObjectModelPackage, now lives in the construction namespace, next to the model-store advisor and user-interaction connection types. The compare-model wizard adapter still points at the old transformation-interaction location and names IStatusCallback without a namespace, so it no longer builds against the reorganized types. The adapter should build against the new locations with no change in behaviour: destination and mapped packages are still read and written as before, package enumeration still collects every package, and commitCompare and commitCompareAndDiff still pass the caller's status callback through unchanged.

The adapter wraps CompareModelWizardInteraction. Its DestinationPackage and MappedPackage getters read the wizard's package and return a new ObjectModelPackageInteractionAdapter on every read. The setters build a fresh OMPackage from value.Name, cast it to IObjectModelPackage and hand it to the wizard. A nested consumer collects packages into m_packageVector through consumeObjectModelPackage. The two commit methods forward an IStatusCallback to the wizard. All but the commit methods name IObjectModelPackage by its full transformation-interaction path, and that path no longer matches where the interface lives.

The interface has been moved into com.rational.rose.dm.core.feature.invocation.construction. The neighbouring adapters and iterators are being updated the same way, for example IModelStoreInteractionAdvisor and IUserInteractionConnection in the iterators. So this file has to follow. I'll swap the fully qualified name at each use rather than add a using directive. The file already spells these types out in full, and the sibling adapters are being edited the same way, so keeping full names stays consistent and avoids ambiguity with any like-named types left in other namespaces.

IStatusCallback needs the same care. It is written bare today. This class sits in a namespace nested under construction, and now that construction gains types, a bare IStatusCallback may well resolve to a different callback type from that area. A sibling adapter notes that it wraps the callback "so the advisor reports progress through its own callback type", which suggests there are two. I'll qualify it as com.rational.rose.dm.core.collaboration.interaction.modelElements.IStatusCallback so the public signatures of commitCompare and commitCompareAndDiff stay tied to the collaboration type callers already pass. I still need to check whether CompareModelWizardInteraction.commitCompare expects exactly that type or one in the construction area.

The setter's explicit cast needs a check. If OMPackage does not implement the relocated interface, the code still compiles but throws an invalid-cast exception at runtime. I need to confirm OMPackage's declared interfaces and that the wizard's DestinationPackage and MappedPackage properties now use the construction-namespace type. The nested consumer's consumeObjectModelPackage must also match the signature of the consumer interface it implements. Otherwise the nested class no longer implements that interface and the file does not compile. ObjectModelPackageInteractionAdapter's constructor also has to accept the new type.

Behaviour must not change, quirks included. A null value still fails on value.Name. Only the name is carried over, so the wizard sees a package identified by name, not the caller's instance. Each read still yields a distinct adapter object. I'm not touching any of that here; this is purely a type-location update. Other files that reference the old path, such as the data-model-to-object-model adapter and the compare adapters, are being updated alongside, and a project-wide search for the old namespace should turn up any stragglers.

A test should show four things. Setting DestinationPackage or MappedPackage produces a wizard package with the same name and no cast failure. Reading either property returns an adapter over the wizard's current package. Enumerating packages collects every package the wizard offers, which shows the consumer override still binds. commitCompare and commitCompareAndDiff pass the exact callback instance through and return the wizard's result. Beyond that, a clean build of the whole solution is the main proof.